The roll-up invalidation part of ActionsRepository does not build against the project's current data model. It compares each action's TrackTypeId with members of a TrackTypes enum and pulls in usings for tracker, rollup, DTO and internal-request namespaces that this project does not use. The code should compare against the project's own action control types instead, and each per-user letter counter should still be invalidated for the same kinds of actions as before. That lets the repository compile and keeps the "for me" and "from me" counters accurate.

Right now, when an action changes, this part of the repository yields roll-up invalidations keyed on action.TrackTypeId. On the responsible side, a ready action of the Plan track invalidates UnHandledLettersForMeReady. On the initiator side, at most one of three counters is touched: UnHandledLettersFromMeDelegate for Delegate, UnHandledLettersFromMe for Plan, UnHandledLettersFromMeInform for Info. Then Plan alone drives UnHandledLettersFromMeReady, when the action is ready, and UnHandledLettersFromMeExpires, when DateEnd's date is on or before today.

The trouble is the vocabulary. TrackTypes and the usings for the Tracker, Rollup, Rollup.Interfaces, InternalRequests actions and Models.Dto namespaces do not match what the rest of ActionsRepository uses. A sibling partial file imports Pelrinor.Sphere.Api.Main.Services.RollUp, with a capital U, and Pelrinor.Sphere.Api.Data.Enums. The enum this project uses for how an action is controlled is ActionControlType, which probably lives in Data.Enums. I need to check that it resolves from this file's own usings, because that import sits in the sibling file and usings apply per file unless a global one exists.

I could restore TrackTypes by bringing its namespace back, but that would keep this file depending on a second model that the rest of the repository has moved away from. Comparing against ActionControlType keeps the logic unchanged and only renames the cases: Plan becomes Instruct, Delegate stays Delegate, Info becomes Familiarize. The unused usings go, since nothing left here needs them. The branch structure, the users targeted (ResponsibleUid against InitiatorUid) and the counters selected all stay the same.

The main risk is the integer values. TrackTypeId is stored as an int, and the casts assume each ActionControlType member has the same number as the TrackTypes member it replaces. If Instruct or Familiarize are numbered differently, the counters quietly stop invalidating for the intended actions, or invalidate for the wrong ones. I need to check that enum's definition against the values actually stored in TrackTypeId. I also need to confirm that no other control type, one that TrackTypes did not have, should feed these counters. The existing comments say other types invalidate none of the three initiator counters and leave the ready counter alone, and I am keeping that.

A test should take one action for each control type and assert exactly which invalidations are yielded. For the initiator side, Delegate yields only the delegate counter, Instruct yields the plain counter, Familiarize yields the inform counter, and any other type yields none of the three. Instruct should add the ready counter only when IsReady is true, and the expires counter only when DateEnd falls today or earlier. Both a DateEnd of exactly today and one of tomorrow should be covered.